The C# text token generator keeps its own setup apart from the Java one, even though C# source is tokenized much like Java. It should share the Java generator's state-to-token mapping. That way any state the Java side already maps also yields a token for C#, and only the keyword set and C#'s own "//" comment state differ.

Today CSharpTextTokenGenerator derives from TypeMapTextTokenGenerator and hands a CSharpKeyWordTokenFactory to the base constructor. It then adds a DelegateMap entry for CSharpSingleLineCommentState, because the lookup is by exact type. The C++ generator and CPPStateFactory are moving onto the Java classes, so C++ gets the Java mapping while C# would still build on the bare type map. Any mapping JavaTextTokenGenerator holds beyond the shared base probably never reaches C#. Whether the C# state factory yields such states still needs a look.

I'll derive from JavaTextTokenGenerator and assign TokenFactory in the body. As the C++ comment notes, the Java base constructor installs the Java keyword factory, so I overwrite it after. I keep the CSharpSingleLineCommentState entry, since exact-type lookup won't match it against the shared single-line state. A test should check that C# keywords come from the C# factory, not Java's, and that a C# "//" comment still yields a SingleLineCommentToken.